The hero combine screen's back-key (Escape) behaviour is not covered by any test. From the combine screen, one press of back should return straight to the lobby, both before any combine and after one has finished. While the combine result reveal is on screen and waiting for its confirm button, back should do nothing: no leaving the screen and no closing the reveal. This matters because a player pressing back mid-reveal could otherwise lose the result or leave the screen in a broken state. I want a test that locks in all three cases.

The existing test CombineRun_PickedMaterialsAreUsedUpForTheNewHero does everything in one body. It calls Lobby, opens UIHeroCombine through Open with eUI.UI_HERO_COMBINE, sets the account's Gold to 10000 and MaxHeroNum to 50, picks the owned hero into the first recipe's two slots, calls OnClickCombineHeroRun and confirms the PopupMessagebox. Only then does it wait for hero 7 to appear and check the sent packet. The new back-key test needs the same "get a combine running" steps, so copying them would duplicate a fair amount of setup.

So I will move the gold and hero-cap setup, the slot picking, the run click and the popup confirm into a static helper, RunCombine, that takes the open combine screen. Opening the screen stays in each test, because the new test needs to open it twice with a back-press in between. The existing test keeps its Lobby and Open calls and its own account variable, which it still uses for the Frames wait on Heroes.ContainsKey(7). Its assertions stay the same. The helper relies on the screen already being open and on the gold being reset inside it. I'll note that in a short comment on the helper so the 10000-gold assumption is visible.

The new test has three phases. First it opens the combine screen, presses Escape, waits 30 frames and asserts that MainLobbyController.GetCurrentUI() is UI_LOBBY. Second it reopens the screen, runs a combine and waits up to 300 frames until FX_HeroCombine.BtConfirm is active in the hierarchy. That marks the reveal waiting for input. It then presses Escape and asserts that the current UI is still UI_HERO_COMBINE and that BtConfirm is still active, so back neither left the screen nor dismissed the reveal. Third it clicks the confirm through SendMessage("OnClick") so it goes through the button's real click path, presses Escape and expects the lobby again. That shows one press is enough after a combine, with no leftover state swallowing the key.

I'm not changing product code here. Whether the screen already behaves this way still needs checking when the test runs. If it fails, the back handling in the combine screen or its FX is where I'd look.